Saving text to a file can fail when the chosen path cannot be written, for example a read-only system file. Today that failure escapes as an unhandled exception and can take the window down. Both the "save as" button and the "save" button should tell the user about the error and leave the window open with the text untouched.

Two handlers write TextBox1.Text with My.MyProject.Computer.FileSystem.WriteAllText and append set to false. One writes to the name picked in SaveFileDialog1. The other writes to a stored path after an early return. Neither guards the call, so an exception from the file system goes unhandled inside a click handler. The surrounding code already uses VB-style helpers, so I keep to that idiom. I wrap each write in try/catch on Exception, call ProjectData.SetProjectError, show Interaction.MsgBox with "Error! " plus ex.ToString(), then ClearProjectError. I catch broadly rather than picking specific IO types because any write failure should be reported the same way, and the user can still retry.

The tests need to pin down that the error dialog appears and the form stays visible. The answering helper has to return its timer so a test can check that it stopped once every answer was given. A readable but unwritable file works well for this: it can be opened into the box, then saved to fail. The text box contents must stay unchanged afterwards.